In the rectangle-selection code, the array holding every ArmyStatus in the scene is named `pools`. That name suggests an object pool, which it is not, so the selection logic is harder to read. The variable should be renamed to say what it holds, with behaviour left exactly the same.

When the selection box is drawn, the method cancels the current selection, clears GameManager.Instance.beSelectedArmys and calls FindObjectsOfType<ArmyStatus>(). The result goes into a local named `pools`. The loop then copies every entry whose playerName is "AA" into the `armys` list. Nothing in this code is pooled. The array is simply every army unit in the scene, so the name misleads anyone reading it, especially since the project has real pools elsewhere, such as DaoDanPool. I'm renaming it to `allArmys`. That sets it apart from the filtered `armys` list that follows and shows it is the unfiltered set.

The change is purely local. The variable is only read in the filtering loop, so the loop header and both accesses need updating, and nothing outside the method refers to it. Behaviour must not change: the mech check before the loop, the "AA" filter and the loop bounds stay as they are. A test, or a quick in-editor check, should confirm that box selection still picks up the same player "AA" units as before.